When an incoming call is answered and then hung up, the call-ended event comes back with a blank phone number and the default action. Only outgoing calls, identified by dialled digits, get a number and a direction. Answered incoming calls should report the caller's number and be marked as incoming, so call logs show who called. Also, a missed call seems to leave a stale entry on its line.

When the hang-up arrives, the code looks through the active caller-ID entry's AllObjects. If it finds DialNumber entries, it sets MyAction to OutputCall and joins the digits into PhoneNumber. If it finds none, it leaves both fields at their defaults. So a call that went Ring, CallerID, HockOff, HockOn ends with no number, even though the CallerIDArgs holding CallerIDNumber is already stored on that same entry. I'll add a fallback for when there are no dialled digits. If any CallerID object exists, the first one's CallerIDNumber becomes PhoneNumber and MyAction is set to CallerID. Dialled digits still come first, so an outgoing call keeps precedence. With neither present, the defaults stay as they are.

The missed-call path adds its args to the active list, raises OnMissedCall, and then leaves the entry in place. A later call on the same device and line would probably pick up that stale CallerID. So after raising the event I'll remove the entries whose DeviceIndex and LineIndex match. The sibling device handler has the same two gaps and needs the same changes. A test should feed Ring, CallerID, HockOff, HockOn on D1:L2 and check that the result is MyAction CallerID with data reading Input, the caller's number, and the duration.